The widget lookup in clsWidget no longer builds cleanly. It calls Str2SQL, GetDataSet, DatasetIsEmpty and GetErrorException directly on chlHandler.DatabaseObject, and those members are no longer reachable that way. The search by code or description, the dataset load and the error reporting must work exactly as before, so that widget lookups keep returning the same results and keep reporting failures.

Right now the search routine builds its WHERE clause by calling chlHandler.DatabaseObject.Str2SQL for either Code or Description, depending on eSearch. It then loads the dataset with GetDataSet and branches on DatasetIsEmpty. On the Error case it passes GetErrorException to chlHandler.Err_Handler and returns False. All of these calls go straight through DatabaseObject. That probably only worked while the property was typed as the database interface, or through late binding. Now the compiler no longer resolves these members on it, which suggests DatabaseObject is exposed as a looser type. That still needs a confirming look at the handler library.

The fix that keeps behaviour unchanged is to DirectCast DatabaseObject to IDatabaseInterface at each call site. I prefer DirectCast over TryCast. A handler whose object does not implement the interface is a wiring fault, and an immediate InvalidCastException makes that plain. TryCast would instead produce a Nothing reference later on. Caching the cast in a local variable would be tidier, but I am keeping the edit narrow to the existing expressions. Other routines in this file probably use the same pattern and need the same treatment. A test should cover three things: a search by Code and by Description produces the same SQL as before, including the quoting from Str2SQL; an empty result follows the True branch; and a failing query reaches Err_Handler with the connector's exception and returns False.